Several monitoring paths misbehave on unexpected sensor data. A display frame up to 8 bytes shorter than the computed image size is still drawn, so the image is built from data that is not there. Each displayed frame leaks bitmaps and Graphics objects. A scene file name the sensor supplies with a directory part and a .scn extension keeps that directory, so the file can land outside the SCN folder. Reading an output item's figure ignores the result code and trusts a length field that can exceed both buffers. Frames, figures and scene files should stay within their data and folders.

The display callback computes the expected byte count as width times imageY, with width tripled for colour, and rejects a frame when Math.Abs(size - displayData.Image.Length) exceeds 8. That tolerance is symmetric, but only the long side is legitimate padding. The comment ties it to the padding that updateFlag accepts further down. A frame that falls a few bytes short passes and is then read as if it held the full image. I make the check one-sided: reject when the length is below size or more than 8 above it. The test I want takes a real frame from the device, trims 4 bytes, feeds it back through DispDataReceivedCallback, and expects DisplayImage to be null.

In the same method, every branch creates a Graphics with Graphics.FromImage, draws the source bmp stretched into bmp_fit, and never disposes it. The overlay call then opens a second Graphics on bmp_fit inline and drops that one as well. The source bmp is also never released. With frames arriving continuously, that is a steady GDI handle leak. In the two stretch branches I dispose g right after DrawImage and give the overlay its own Graphics in a using block. In the other branch, g already targets bmp_fit, so I pass g to displayData.Graphics.Draw and dispose it afterward rather than opening a second one. bmp_fit must stay alive because it becomes DisplayImage. bmp is disposed at the end of the method. I still need to check that no path assigns bmp itself to DisplayImage, and that the early returns are not also holding a bitmap.

For scene files, CreateDataDirPath only replaces the name when the extension is not ".scn". It does so through GetFileNameWithoutExtension, which drops the directory as a side effect. A name like "..\..\Scene.scn" therefore keeps its relative parts and resolves outside the SCN folder. The comment already promises that the directory part is dropped, so I apply Path.GetFileName unconditionally before the extension test. I first replace backslashes with '/', so both separator styles count no matter which platform's Path rules apply. The test passes that exact name and expects the result to end with \SCN\Scene.scn.

GetOutItemFigureData sizes figure at 177 ints. It then loops up to the first UInt16 of imgData divided by 4, even when GetFigureData reports an error. A length field larger than the buffer walks off imgData, and one of 712 bytes or more also walks off figure. The comment claims 177 is always enough, and I don't think that can be trusted. So I only parse when nReturn equals CommErr.Normal. I grow figure to at least imgData.Length / 4, and I bound the loop by the smaller of the declared length and imgData.Length, divided by 4. With that bound, every ToInt32 read ends inside the array. Callers get a longer array when the sensor sends more. On error they get the 177 zeros, which is probably what they already expect. I have not guarded an imgData shorter than 2 bytes, so that may be worth a look.

Alongside this, the communication layer stops ignoring the result codes of GetMeasItemCount and GetPreUnitCount and returns -2 on failure. Callers of MeasureItemJudge and PositionItemJudge should be checked for how they handle that. A disconnected MeasureItemJudge(0) returning -2 is a cheap test of it.

The tests reach private members such as DispDataReceivedCallback and CreateDataDirPath through reflection. Those names have to stay stable, or the tests break silently at runtime rather than at compile time.